The ID manager emulator does not answer clearid requests. It replies only to getid, setid and linksetup, so a host that sends clearid to an emulated board gets nothing back and may wait or time out. It should answer clearid with the same echo reply that linksetup gets.

OnPDUReceived in OzIDManagerEmulator switches on pdu.Command. It handles getid and setid. For linksetup it builds a new PDU with the fixed command "linksetup_resp" and copies the request's Parameters into it unchanged. Every other command, clearid included, falls through with no reply. A clear ID request has the same shape: the host expects an acknowledgement that echoes what it sent. So the right response is the linksetup behaviour with a different command name.

I could copy the linksetup block under a new case. Instead I will let clearid fall into the linksetup case and build the reply command as pdu.Command plus "_resp". That yields "clearid_resp" and still yields "linksetup_resp" for linksetup. I also need to update the class summary and the "these three" comment so they list four commands. A test should send clearid with some parameters and check that the reply is clearid_resp with those same parameters. It should also check that linksetup still returns linksetup_resp.